The view-model constructors still name their IDeviceService parameter "picoProgService". That name no longer matches the service type, and it misleads anyone reading or injecting dependencies. Rename it to describe a device service, and tidy needless single-use temporaries along the way. Behaviour must not change.

In RamMemoryWindowViewModel, and in the other window view models, the constructor takes an IDeviceService under the name picoProgService and only passes it to DeviceInterfaceViewModelBase. The base class stores it in DeviceService. The old name is probably left over from an earlier product and says nothing true about what the object is. I am renaming it to deviceService in the base constructor and in every derived constructor so that they agree. Parameter names are probably not used for resolution by the DI container, but I still need to confirm that nothing binds by name.

While I'm in the write path, the writedata local exists only to be passed once to DeviceInterface.Write. I'm inlining the Ufc2.ToByteParam(writeValue) call. The exception handling stays the same, though (ushort)Address is now evaluated before Ufc2.ToByteParam(writeValue), so a TelneViaUsbException is still caught by the same catch. A build and a smoke test of RAM writes should be enough to check it.